In the cache's add method, the local variable for the looked-up or newly created entry is called `item2`. The name says nothing and sits right next to the `item` parameter, so the code that fills in the entry's properties is easy to misread. The name should describe the cache entry, with no change in behaviour.

The method first checks `item` and `dependencyKeys` for null. It then calls `TryGetValue` on `_items` with the key, and if nothing is found it creates a new `CacheItem` and adds it. After that it sets `Value`, `AbsoluteExpiration`, `SlidingExpiration`, `StartTime` and `DependencyKeys` on that entry and returns `item`. The local holding the entry is `item2`. Next to the `item` parameter it reads like a second value instead of the cache entry, so a line like `item2.Value = item` takes effort to parse and invites mixing the two up. I'm renaming it to `cacheItem`, which names its type and role.

The rename stays inside this method, touching the declaration, the out argument, the creation, the `Add` call and the five property assignments. The comment about reuse restarting expiration is still correct. Behaviour is identical, so no new test is needed, and the existing cache tests should keep passing. I'm keeping the column alignment of the assignments roughly as it is rather than reformatting.